When the lists load or high scores are imported, playback is meant to be suspended, but the video in the media display keeps running. Suspending should stop that video the same way the display stops it for an entry with no art. Otherwise playback carries on during loading.

The end-of-validation method's comment refers to StopPlayback(true) and to SuspendPlayback turning off the renderer's command 6. What I have to supply is the stop itself: something that halts the video the media display is playing while the lists load or the high score import runs. The display already stops its video for an entry with no art. It checks StringUtil.f on VideoLibrary.c() and then calls VideoLibrary.d, g and f. I repeat that exact sequence rather than adding a different stop path, so both cases leave the player in the same state. The names are unclear, so matching the existing sequence is the least risky choice.

The restart flag mirrors LibVlcVideoPlayer.StopPlayback's signature. Here it is accepted and ignored, and nothing in this form restarts playback afterward. If nothing is playing, the guard makes the call a no-op. I still need to look at how SuspendPlayback and the import path call this. A test should check that the video stops during loading, that a call with nothing playing does nothing, and that no restart happens.